The IEC 104 server binding and verifier code still imports the ElreVia platform under the old `_3S.ElreVia` namespace. The platform namespaces are being renamed to `PELTELOR.ElreVia`. Until these references are updated, the bindings will not compile against the renamed platform assemblies.

This file holds two namespaces, `Iec104.Server.Bindings` and `Iec104.Server.Bindings.Verifiers`. Both pull in `_3S.ElreVia.Core.Messages` and `_3S.ElreVia.Core.Objects`, and the bindings namespace also pulls in `_3S.ElreVia.DeviceObject`. The platform is moving to the `PELTELOR.ElreVia` prefix across the codebase. Each of these using directives has to point at the new root, or the types they bring in will no longer resolve. I keep the rename mechanical: I change only the prefix and leave the sub-namespace path and ordering as they are. The `CodeBase.*` usings are left alone.

Other files in this rename also use fully qualified names such as `_3S.ElreVia.Core.Messages.Severity.Error`. I should still search this file's bodies for any fully qualified `_3S` reference, because the usings may not be the only ones. There is no behaviour to test. A clean build of the IEC 104 bindings with no remaining `_3S.` tokens is the check that matters.